Endorsement types can't be looked up by their code within a license type. Only the internal key works, so a caller that has just a code (for example a dialog checking for a duplicate) cannot find an existing endorsement type. Codes should resolve per license type.

Right now EndorsementType only gets loaded by EndorsementTypeKey. A caller that sets Code and expects the record to be found gets nothing useful. The milestone dialog had the same problem: it set Code on the process state and then called LoadByKey, so its duplicate check could not work. I'm giving the milestone LoadByID the same way, and endorsement types need a matching LoadByID override. If Code is blank after trimming, it falls back to LoadByKey so key-only callers keep working. Otherwise it loads an EndorsementTypeCollection filtered to LicenseType.LicenseTypeKey, finds the entry with the same Code, copies its key, and calls LoadByKey. If nothing matches, it returns Result.NoDataFound.

Scoping by license type is deliberate, because the same code may exist under different license types. The comparison is exact, so it is case- and whitespace-sensitive. I still need to check whether an unset LicenseType acts as "any license type", the way the milestone version's comment says it does for milestones. A test should cover blank code, a match, the same code under another license type, and no match.